In the report graph dialog, the axis page's controls and the line width picker never write their values back. Their designer code uses the spellings NONE and SUBSCRIBE, and both currently mean "never transfer". A user's edit, such as a manually scaled axis's range, is silently lost. These controls should write their values on each change.

In ValueTransfer, NONE and SUBSCRIBE are aliases of None, which is 0. A subscriber control with that setting only writes its value back when its owner calls TransferToDataSet. The graph dialog's axis page and its line width picker have no such call, and the axis page reads its choices back right away. Their edits therefore never reach the data set. The fix is to move NONE and SUBSCRIBE into the OnChange group, which is 1, alongside Immediate and DIRECT. I could instead rewrite each designer file to use a different spelling. But the enum exists so that every designer spelling maps to one behaviour, so fixing the alias covers every user at once. I should check that no other control relies on NONE or SUBSCRIBE meaning "never". The lowercase None and Subscribe stay at 0. The summary should record why these two spellings transfer.

The axis page also misreads the rescale mode. The graph's axes store it as the auto scale mode less one, so the rescale constants and the switch on scaling.rescale have to apply that offset, or a manual axis is never recognised. A test should set an axis to StandardAutoscale.NONE, open ScalarAxisPropertiesForm, and check two things: range2Edit is bound to scaling.rangeTo, and its ValueTransfer is not None.